Reading test-result XML breaks on machines whose regional settings use a comma as the decimal separator, such as German or French Windows locales. Attributes like test-kV, mA, watts and the meter readings (m-mtrL, w-mtrR and so on) are written with a period. Under those locales they either throw a format error or come back as the wrong magnitude. The same file should load with the same numbers on every machine, whatever the user's culture, because the values feed engineering results that people rely on. Please make number parsing of these XML attributes independent of the current locale.

Right now this reader pulls attribute strings out of each result node with GetNamedItem and, when a value is non-empty, hands it to System.Convert.ToDouble with no format provider. That overload uses the current thread culture. In the bushing-style section it does this for requested-test-kV, test-kV, mA and watts. In the meter section it does it for m-mtrL, w-mtrL, p-mtrL, m-mtrR, w-mtrR and p-mtrR. On an en-US machine "12.5" parses as expected. Under a culture whose decimal separator is a comma, the period is probably read as a group separator, so "12.5" silently becomes 125. Other inputs may throw a FormatException instead. Either way the data is wrong or the load fails, and only for some users.

The root cause is that XML is a data format whose numeric text is culture-neutral by convention, while the parser treats it as user-typed text. The fix is to pass CultureInfo.InvariantCulture to every one of these ToDouble calls and add the System.Globalization using. I'm keeping Convert.ToDouble and not switching to XmlConvert.ToDouble or double.Parse with explicit NumberStyles. The call sites are very repetitive, so a one-argument change keeps them consistent and easy to review. Convert.ToDouble(string, IFormatProvider) also keeps its current number-style behaviour; only the culture changes. XmlConvert would be stricter about things like thousands separators, which could reject files that load today. I'm also not changing the empty-string guards or the fallback-to-empty pattern, so attributes that are absent leave their properties at whatever default they already have.

Edge cases come next. Files produced by a tool that actually wrote comma decimals under a local culture would stop parsing the way they do on that user's machine now. I think that's acceptable, because the writer side should be producing invariant text too. Whether it does still needs a look, along with any ToString calls that serialise these values back out. Thousands separators with periods would no longer be accepted the way a local culture accepts them, which is fine for machine-written data. Negative numbers and exponent notation parse the same under invariant culture.

The same pattern exists in the other readers in this namespace: the arrester results and their meter data, the power-factor and frequency-sweep results, and the oil H2O and gas-space values. They all need the identical treatment in the same pass, or the bug just moves to whichever class was missed. I'll also search the whole project for any remaining culture-sensitive Convert.ToDouble, double.Parse, or float and decimal parsing of file data, for example date or integer fields, before calling this done.

For tests, I'd set CultureInfo.CurrentCulture to something like de-DE and load a small XML fragment with values such as "12.5" and "0.003". The test should assert that each parsed property equals the exact double, checking at least one field from each section of this reader. It should also include a missing attribute to confirm the property keeps its default. Running the same fixture under en-US should give identical results.